The Excel export code in the header loop and the data loop uses misleading local names. The header cell is called `dataCell`, and each data cell is called `cell2`. Anyone reading the writer has to work out which cell is which. Rename them so each name says what the cell holds. The export's output and behaviour must stay exactly the same.

In the loop over `columns`, the cell made by `columnHeader.CreateCell(i)` takes the column title and `cellTitleStyle`. It is stored in a variable named `dataCell`, but it is plainly a header cell. In the nested data loop, the cell made by `dataRow.CreateCell(j + beginCol)` is named `cell2`. It receives an Int32, a Double or a string value, depending on `typeName`, and then `cellTitleStyle` as well. So the one name that suggests data sits on the header, and the real data cell has a meaningless name. That makes the code easy to misread, especially next to the comment about data cells reusing the header style.

I'll rename the header variable to `headerCell`, then give the freed name `dataCell` to the data-loop variable. The two are declared in separate loop scopes, so reusing `dataCell` causes no conflict. Every use of each variable has to be updated, including the switch branches and the style assignment. Nothing else changes: the same cells are created, with the same values, styles and column widths. No new test is needed. An existing export test, if there is one, should still produce an identical workbook.